The waybill list's field description table still uses the old "not defined" value of the VELVETRO column edit type for every column. The shared VELVETRO edit-type enumeration is being reworked across PRILEVIA, and other screens are moving to its new member names. This screen needs to follow. Until it does, it either fails to build against the updated library or relies on a value the grid may no longer interpret sensibly. The waybill grid should keep its Georgian captions and flags and let the grid choose each column's edit behaviour by default, in line with the rest of the application.

When the FieldDescriptions table is empty, this block fills it with one row per waybill field: IS_CONFIRMED, TYPE, CREATE_DATE, the buyer, seller and driver fields, the addresses, amounts and dates, WAYBILL_COMMENT, and the marker column "Waybill exists in JaldaDor data base". Each row passes the same name twice, then a Georgian caption, three empty strings, five false flags and VELVETRO.ColumnEditTypeENUM.NotDefined as the last argument. No column states an edit type, so the grid is left to its own default for all of them.

The wider work is a cleanup of ColumnEditTypeENUM across the project. In other forms, DecimalTextBox becomes NumericBox for TRANSPORT_COAST and FULL_AMOUNT, and NonEdit becomes Disable for the tax-invoice grids. Another form's UnEditable rows are being rewritten too. That pattern suggests the enumeration's members have been renamed, and NotDefined probably no longer exists or no longer means "let the grid decide". I still need to check the enum definition in the VELVETRO library to confirm that Auto is the member that now carries the default behaviour. If it turns out to carry something else, this mapping is wrong.

I choose Auto, not a concrete type such as TextBox or NumericBox, on purpose. The form in the other file that describes the same waybill fields gives explicit types. It uses TextBox for most columns and NumericBox for the two amounts. I could copy those here, but that would change behaviour on this screen instead of just renaming the value. Every column here is currently undefined, and keeping it undefined under the new name is the faithful move. Tightening the types is a separate decision. The fully qualified VELVETRO.ColumnEditTypeENUM prefix stays as it is, since this file already qualifies the enum that way.

The change is mechanical: every row in the block gets the same replacement, including the multi-line row for the JaldaDor marker column, whose arguments span three lines. Nothing else in the row changes. Captions, the three empty strings and the five false flags stay the same. RECEIVER_INFO is added twice in this block, and the parallel block in the other file has the same repetition. Depending on how CreateFieldDescriptionTable defines its key, that repetition could matter. It deserves its own look and is not part of this rename.

I also need to search the rest of the project for remaining uses of NotDefined and the other old member names. Anything still using them will break the build or drift in meaning. Some callers may also have changed signature. The other file now casts MyDORVOTRO_Interface to OA_InterfaceOptions.ORIS_Interface when calling SetFormOptionsFromUI, so forms here may need similar adjustments. Any saved form options that persist the edit type by name or numeric value need a check too, because a stored NotDefined could fail to load after the rename.

For verification, the project should compile against the updated VELVETRO library with no references to the removed names. Opening the waybill list should show all these columns with their Georgian headers. Editing behaviour should match what users saw before: the default the grid applies when no explicit type is given. A test should pin down that every row in this table carries the Auto edit type. It should also check that the number and order of rows are unchanged, so a later enum edit can't silently switch these columns to an editable control.